Thumbnail extraction opens and tries to decode every non-folder file, even ones that plainly are not images, such as text files. Only files whose extension a System.Drawing image decoder handles should be opened. Anything else should get no thumbnail, so the thumbnail view stops reading files it cannot use.

Right now ExtractThumbNail returns Nothing only for folders. For every other item it opens a FileStream and hands it to Image.FromStream, and a failed decode is caught and turned into Nothing. So a text file returns no thumbnail, but only after being opened and read. The fix is to check the extension up front and skip the file when no decoder claims it. Rather than hard-code a list of extensions, I'll ask ImageCodecInfo.GetImageDecoders and compare against each codec's FilenameExtension. That field is a semicolon-separated list of patterns like "*.PNG", so I build "*" plus the uppercased extension and look for it in the split list. A file with no extension gives just "*", which matches nothing.

The extension check only stops the file from being opened. A file that has an image extension but holds something else still gets opened, so the existing try/catch is kept for that case. A test should copy a text file to a .png name and assert that the result is still null. It should also keep checking that a real PNG produces a thumbnail.